If I change a card's size with Card Size and then zoom, the card is drawn at the wrong size. Zooming to 150% and then out to 75% should scale the card to its new dimensions. Also, using Card Size with no design open should not mark a design as changed.

The zoom commands set the side's zoom and then go through the side-switching code in the main form. That code clears panel1, shows the side, adds it back with the rulers, and sets MyActiveSide, but it never recomputes the drawing area. The side probably keeps a size worked out before Change_Size, so the zoomed card comes out the wrong size. I could fix each zoom command separately, but re-showing is the one step they all share. So in that step I call CenterDrawingArea(1.0), on the side itself if it is a Child3 and otherwise on Child1.child, so the side takes the size for its current zoom.

Separately, the Property dialog's button1_Click sets Dirty = true whenever the height or width changes, even when no design is open. I move that into Change_Size, in the branch that actually resizes and invalidates a side, so only a real resize marks the design changed. I also update the dialog's comment to match.

The tests should pin both behaviours down. One sets the size to 140 by 90, checks the actual size, zooms to 150% and then out to 75%, a level that is not in the zoom box's list, and checks that the box reads "75%" and the card is scaled to match. The other runs Card Size with nothing open and asserts that Dirty stays false.